The report-type selector can crash when a section already has under/over-break display data but no tunnel entry was added to the list. This happens when the shape control is missing or empty, or for point clouds when the tunnel option is off. The form should open normally and fall back to the first report type instead of trying to select an entry that does not exist.

Right now, in both places where comboReportType is filled, the code sets SelectedIndex to 1 whenever DisplayData contains the underOverBreak key. The existing comment already says index 1 is the tunnel entry. That entry is only added when the source geometry has a ShapeControl with at least one ShapeItem, and, in the point-cloud path, when Program.GetTunnel() is true. The two conditions are independent. DisplayData can hold the key while the combo has a single item, so setting index 1 probably throws an out-of-range error. The fix is to also require comboReportType.Items.Count > 1 before choosing index 1, and otherwise use 0.

I could instead repeat the shape-control and tunnel checks, or look up tunnelSection by value. Checking the count is simpler and stays correct if the conditions for adding the entry change. Both blocks need the same guard, and the comment should say the entry is selected only when present. A test should cover the case where the key is present but the shape control has no items, and expect index 0 with no exception.